The USB driver installer's logging code is cluttered with single-use temporary variables. Each message is built into a local and then written on the next line, and the `computer` string is declared near the top but only assigned at the very end. This makes the main routine longer and harder to read than it needs to be, and the declaration far from its use suggests a purpose it does not have. I want the logging tidied so each message is written where it is built. The log contents, their order and the install behaviour must stay exactly the same.

The routine runs the two LibUsbK installers one after the other, waiting on each. It logs each exit code, then runs a separate process for the Trinamic inf and logs its arguments and file name. Last, it writes an OS line and each argument. Several log messages go through a throwaway local first: `ecode` and `installedLog1`, `ecode2` and `installedLog2`, `trinamic1` and `trinamic2`. `computer` is declared right after `is64_bit` and assigned only at the end, just before it is written. None of these locals is read a second time, so they add lines and nothing else.

I'll inline each message into its `Results.WriteLine` call. The exit-code messages will read `p1.ExitCode` and `p2.ExitCode` inside the interpolated string, after their `WaitForExit` calls, as they do now. The Trinamic lines will still read `myprocess.StartInfo.Arguments` and `FileName` after the arguments are set and before `myprocess.Start()`, so they print the same values. I'll drop the `computer` declaration and pass the `string.Format` result for the OS line straight to `WriteLine`. I'll keep `string.Format` there rather than switching to interpolation, so this stays a pure reshuffle. I could go further and add a small logging helper, but that adds a name for no gain over one-line calls.

The risk to watch is ordering. `ExitCode` must only be read after `WaitForExit`, and the inlined reads sit in the same spot, so that holds. The comment that the OS line and arguments are written last, and go missing if an earlier step throws, still applies unchanged. I'm not fixing that here. The wording of every message must stay the same, including the double space after "(PID = 1004)." and "(PID = 8613).", in case anything downstream parses the results log. `is64_bit` is still used for the OS line, so it stays.

No other file needs to change. A check should run the tool against a folder holding both driver subfolders, confirm the results log lines match the current output in text and order, and confirm the exit codes shown are the installers' real ones.